The creator wizard's step logic uses bare numbers 1–4 for its steps all over the window code, even though named step values already exist. A reader can't tell at a glance which step a comparison means, and renumbering steps later would be error-prone. Step references should read by meaning, with no change in behaviour.

The window already declares STEP_SELECT, STEP_VERSION, STEP_FUNC and STEP_FORM as 1–4 right beside _currentStep. Almost nothing uses them. The field initializer, the two ShowStep(1) calls on load, NextStep_Click, the back-step switch, UpdateNavButtons, UpdateTitle, the hint switch and ShowStep's panel visibility all compare or pass literal numbers. This is purely a readability and maintenance issue. I'm not changing any logic, so every literal that means a step gets its named constant, and ordering comparisons such as `_currentStep > 1` and `step >= 2` become comparisons against STEP_SELECT and STEP_VERSION.

Because the constants are `const int`, they work as case labels and switch-expression patterns, so I don't need an enum. An enum would force casts or signature changes across the partial class files for no real gain. The range checks depend on the numeric order, so that order has to stay as it is. The "[1/4]" text in titles is user-facing and stays literal. A test should confirm that navigation forward and back, button visibility and titles behave exactly as before.